The background library poll handler is hard to read and review. Its locals have cryptic names with a leading double underscore, such as the snapshot, the snapshot getter, the folder-scan task, and a dozen short abbreviations for the sync services it resolves. Anyone tracing which service gets which callback must keep decoding them. I want these locals to have plain, descriptive camelCase names that say what each one holds. The poll's behaviour must not change at all: the same steps, order, snapshot sharing, and fire-and-forget triggers.

The poll tick handler skips itself when a refresh is already running. It opens a run scope with BeginLibraryRefreshRun(false) and copies ViewModel.Games into a list once. It then wraps that list in a getter that every sync trigger except RetroAchievements receives, so changes to Games later in the tick do not leak into those syncs. It pulls the account, starts a watched-folder scan when auto-add is enabled, and hands that task to OfferNewLocalGamesIfEnabledAsync. It reconciles install state, fires the installed-counts reporter, and heals installed sizes, refreshing the detail panel on the UI thread when something changed. After that it fires achievement and playtime syncs for Steam, RetroAchievements, PSN, GOG, Epic, Xbox, EA, and Valdemex, and ends with the video backfill sweep.

None of that is wrong. The problem is only readability. Every renamed local carries a double-underscore prefix and often a three- or four-letter abbreviation: __sas, __gps, __eaps, __uas. A reader has to look back at the GetService call each time to know which service a trigger belongs to, and the prefix suggests some special meaning that these names do not have. I am renaming each one to a camelCase name that spells out its content: pollRun, pollSnapshot, pollGames, pollLocalScan, installedCountsReporter, steamAchievementSync, eaPlaytimeSync, valdemexAchievementSync, and so on.

I am keeping this to renames and not restructuring the handler. It would be tempting to resolve InstallStateWatcher once and share it between the reconcile step and the size-heal step, since both look it up separately. But that would move the lookup outside one of the try blocks and change which failures each catch swallows, so I am leaving the two lookups as they are. Both become installStateWatcher. That is legal because each declaration lives in its own sibling try block, and it reads more honestly than two different abbreviations for the same service. I am also not folding the repeated try/catch trigger blocks into a helper. That would be a real refactor with its own risk, and this change should stay mechanical.

The points to watch are scoping and capture. The handler is probably a lambda or nested function inside a larger method. So I need to confirm that none of the new names, especially the generic ones like pollRun, pollGames, and sizeChanged, clash with a local or parameter in the enclosing scope, and that none accidentally shadows a field the body also uses. The closures must keep capturing the same things. pollGames still returns pollSnapshot. The EA loops still capture their own acct per iteration, and I am not touching that name. The using declaration keeps the run scope alive until the handler exits even though pollRun is never read. Renaming it does not change that, as long as it stays a using var.

Nothing outside this handler needs to change. Every renamed identifier is a local, and all of its uses sit inside the same block: the offer call's preloadedLocalCandidates argument, the size-changed check, and the sweep's snapshot argument near the end. I will search the file for any remaining double-underscore poll names to make sure no reference is left dangling. The compiler will also flag any I miss.

For testing, a clean build is the main guard, since this is a rename. If the poll has any existing coverage, the useful property is that every getter-taking sync trigger in a tick receives the same snapshot getter, and that the getter returns the list captured at the start of the tick even after Games changes. A test that changes Games mid-tick and checks what a stubbed trigger sees would show the renaming kept the snapshot wiring intact.